The Whispral hallucination code has picked up some small readability problems. There is a one-use temporary that only gets returned, an empty constructor that adds nothing, log calls that use string interpolation with nothing to interpolate, and a hard-coded follow interval in the lunge state that duplicates a value the stare state already owns. I want these tidied so the stalking logic is easier to read and the interval is tuned in one place. Behaviour must not change.

This is a no-behaviour-change tidy-up. `DebugStartStalking` stores `OtherStalker()` in a local and returns it on the next line, so I can return the call directly and keep the comment. `MovementState` declares an empty protected parameterless constructor. If the class is abstract, the compiler-generated constructor is already protected and removing it changes nothing. I still need to confirm that and make sure nothing depends on the explicit declaration. The "Stare timeout, fleeing" and "Flee complete, returning to idle" debug messages are plain literals with a `$` prefix, so I drop the prefix and leave the text as it is.

The part that needs care is the lunge state's `FollowVictim(0.5f)`. The stare state follows the victim the same way, and I want both to read from one place, `StalkStareState.DestinationUpdateInterval`. That only keeps behaviour the same if the constant is 0.5f and can be reached from the lunge state, so I need to check its value and accessibility first. A named constant is better than another literal because the two states are meant to re-path at the same rate, and a second literal would let them drift apart. Related files get the same treatment: short locals in `Haunting` get full names, and `HallucinationFace` looks up the mimic emitter through a shared name instead of a bare "Mimic" string. The existing stalk and lunge tests should pass unchanged. If one is missing, a test should pin that the lunge still refreshes its destination at the stare interval.